The Muhasebe Defteri (journal) report filters vouchers with an inclusive range ending exactly at the chosen end date. That can drop vouchers dated later on the last day, so the journal may come out short. The report should include every voucher from the start date through the whole end date. It should also work like the other list-by-selection reports, which are being moved to the same shared date-and-selection form.

Today rapor_muhdef inherits LISTE_RAPOR and filters with F.a_tarih BETWEEN @BAS AND @BIT, bound to Bas() and Bit(). If the end value is the bare end date and a_tarih can carry a time part, anything after midnight of the last day falls outside. I am switching the class to SECIMLI_RAPOR, the base the kasa, banka, masraf, idefter, muavin and çek/senet reports are moving to. I am taking its Ilk_Tarih() and Son_Tarih() and making the range half-open: a_tarih >= @BAS AND a_tarih < @BIT. This only works if Son_Tarih() returns the moment just past the chosen end day, probably the next day's midnight, so I need to check that before relying on it. Padding Bit() with 23:59:59 would also work, but it stays brittle against sub-second values.

Everything else stays as it is. That covers the Secim() account filter on D.a_kod, the joins to muhmas and muhpln, and the yevmiye ordering. Secim() must still exist with the same meaning on the new base. A test should show that a voucher stamped late on the end day appears, and that one on the following day does not. The start boundary should also be checked.